The report-generation support client carries its own internal copies of IReportGenerationSupportApiServiceAsyncClient and IReportGenerationSupportApiServiceClient, which duplicate the public contracts in 010. Code outside this assembly cannot program against the client. The internal copies should go, leaving one public contract.

This file declares two internal interfaces, IReportGenerationSupportApiServiceAsyncClient and IReportGenerationSupportApiServiceClient. Each has a single operation: RepopulateReportGenerationQueueAsync or RepopulateReportGenerationQueue, taking a RepopulateReportGenerationQueueCommand. The public interfaces in 010 carry the same operations, so keeping both sets means two types with one name, and only the internal ones are visible here. I drop the internal declarations and leave a comment pointing to 010. I am not renaming or widening the local copies, because a public duplicate would just become a second source of truth. The DbUser and ReportGeneration clients get the same cleanup.

Some things still need checking. The file must reference and import the 010 namespace. ReportGenerationSupportApiServiceClient's member signatures must match the public declarations exactly. If the public async interface inherits the blocking one, as the loyalty-points contract does, the class has to implement both members. A compile check, plus a test that resolves the client through the public interface and calls RepopulateReportGenerationQueue, should confirm this.